Bot scripts drive the built scenes by tapping buttons by name. On the fire sale screen the buttons are called "Less", "More" and "Sell", and the buy button on each cash converter offer is called "Buy". These names are too generic. A script that says "tap Buy" or "tap Sell" does not make clear which screen or action it means, and names like these can clash with other screens. The buttons should have descriptive names that say what they do, and the existing bot tests should still pass against those names.

In the fire sale panel, the scene builder creates three bot-pressable buttons through BotPress. The first argument after the panel is the name a bot script taps. Less and More call DecreaseStockPercent and IncreaseStockPercent on FireSaleScreen, and Sell calls StartFireSale. In the cash converter, the CashOffer template gets a child named "Buy" that carries a Button and a StatDecrementer wired to the STAT_GOLD_CAPS stat. Short names like Buy and Sell are easy to confuse with buttons on other screens. They also make a script harder to read than it should be.

I will rename only the node names: LessStock, MoreStock, StartFireSale and BuyCash. The target methods, the components and the wiring stay as they are. Where a method already names the action clearly, as with StartFireSale, I reuse it as the button name. I could rename more, such as the labels or the CashOffer template. I'll leave them alone, because the labels already appear in "show" output that the tests assert on. Renaming them would change those assertions for no gain.

The tests in BottlingTests tap these buttons by name, so they must change along with the builder. The fire sale test becomes tap MoreStock, LessStock twice, then StartFireSale, and the cash converter test taps BuyCash twice. Their assertions on SharePercent, OfferCash and the rest stay the same, which shows the behaviour is unchanged. Any other bot scripts that tap Less, More, Sell or Buy probably need a look too.